The key-property setters across the plant business objects name their flags inconsistently and misleadingly. Examples are bIsChildDirty, bAllfKeyNull and bRaiseOnPropertyChanged, where the last one actually guards NotifyParent. Readers misjudge what each flag controls. The flags should have uniform names that match their effect.

In the CODE setter of the equipment type object, the flag bIsChildDirty is set when the value differs from the stored CODE, in the same branch that clears IsValid and IsLoaded. Its only use is to decide whether to call NotifyParent(). Nothing about it concerns a dirty child, so the name misleads. The sibling classes are worse. bRaiseOnPropertyChanged guards NotifyParent rather than the property-changed event, and bAllfKeyNull is set when the key changes, not when it is null.

I am only renaming, so behaviour must not move. The flag keeps being set in the same branch and read at the same point. In CODE it becomes bNotifyParent, and bIsDirty stays as it is. The same name goes into the other setters, so every setter reads alike, and renaming one file alone would leave the inconsistency in place. No test should change. The existing setter tests should still show that changing CODE calls NotifyParent once and that setting the same value does not.